The Netclock wrapper's public API is sound, but the inner time client it calls uses method names that do not match it. Action is stored through a "mode" accessor, TimePort through oddly numbered "Timeout" accessors, and the two time operations through "StartContinuous" and "StartSingle". The inner client's names should mirror the public properties and methods, so the code can be read and maintained without guessing what maps to what.

Right now the Netclock wrapper forwards Action to obj.GetMode and obj.SetMode, and TimePort to obj.GetTimeout3 and obj.SetTimeout5. The getter and setter of one property call differently numbered methods, which makes them look unrelated. GetAndSetTime calls obj.StartContinuous and GetTime calls obj.StartSingle. The behaviour is fine. On the client, SetMode calls Run(value), the port accessors go to GetRemotePort and SetRemotePort, and the two start methods set the mode to ModeContinuous or ModeSingle. The trouble is that nothing in the names connects them to the public API. I am renaming the client methods to GetAction, SetAction, GetTimePort, SetTimePort, GetAndSetTime and GetTime, and updating the wrapper's calls to match. I am not adding aliases, because two names for one thing is exactly the confusion I am removing.

This is a pure rename, so the exception wrapping in IPWorksException, the casts and the defaults stay as they are. I still need to search the project for any other callers of the old names, since leaving one behind would break the build. A test should confirm that setting Action and TimePort still round-trips through the getters, and that the two methods still send the mode values they sent before.